The UI language is now stored as a numeric setting rather than a true/false Persian flag. This window still reads the old Persian flag, so its site links and install-guide image don't follow the chosen language. It should honour the new language setting everywhere.

In this control, three places branch on Properties.Settings.Default.Persian: taldabex_site_MouseUp, which opens the products page in Chrome; Label_MouseUp, which opens the vendor home page; and the setup code that fills txt2, sets the site label's content and loads the installguide_web_2 bitmap. The language choice now lives in an integer setting, language, so the old boolean no longer tracks what the user picked. I'm treating language == 1 as Persian, and I'll keep each existing branch body as it is and swap only the condition. Any other value falls into the existing else path, which I take to be the non-Persian behaviour.

Other uses of Persian across the project probably need the same switch. It's also worth checking whether the Persian setting should go away or be migrated for users who already have it saved. A test should set language to 1 and to some other value, then confirm which branch each handler and the bitmap setup take.